Several identifiers in the TransportParam_2_0 code are misspelled or misleading. These include the RemoteManager method ExtrtactMFRoutes, the form's AcsessMode field and parameters, and the handlers button1_Click and Form1_FormClosed. That last one is actually wired to FormClosing. The names should be spelled correctly and say what they do, so the code is easier to read and search.

In RemoteManager, the method that fetches the MF route names is called ExtrtactMFRoutes, and the doc comment on MFRouteNames repeats that typo. Form1 calls it when it fills the MF tab. I want to rename it to ExtractMFRoutes and fix the comment as well, so that searching for "Extract" finds it. The method body and its null-return behaviour stay as they are. Because this is a public method, every caller has to change with it. Form1 is the one caller I know of, but I should still search the whole project for any other reference to ExtrtactMFRoutes.

I'm doing the related renames in the same pass. AcsessMode becomes AccessMode, including its parameter and every SetPanel and SetForm use. button1_Click becomes SaveRouter_Click. Form1_FormClosed becomes Form1_FormClosing, since it is subscribed to FormClosing. The designer wiring must be updated to point at the new handler names, or the build breaks. I'm not adding any tests. The check is that the solution compiles and the MF tab still lists routes.